A printed receipt can show another company's branch logo. The logo is looked up by DGI branch code alone, so when two companies both have a branch with that code, the last one read wins. The telephone, detail lines, discounts and references that follow can also come from that other company. Separately, a branch that has only the URL form of its logo gets the logo band but no usable image. The logo should always come from the receipt's own company, and the URL form should be used when there is no stored logo.

Today S12377, the 'OBTENERLOGOSUCURSAL' routine, runs cursor P006510 with only AV9FEEMICdgDGISucur. The cursor reads every Sucursal row with that DGI branch code, across all companies, ordered by EmpresaId and SucursalId, and keeps the last one. That row fills AV56SucursalLogo and AV79Sucursallogo_GXI. It also sets A1EmpresaId. The telephone cursor and the later detail, discount and reference cursors use A1EmpresaId as part of their key. So a second company with the same branch code changes more than the picture: the rest of the receipt can be read against the wrong company.

I will pass AV24EmpresaId as the first parameter and add EmpresaId = @p0 to the P006510 text. The branch code then becomes @p1. Once the query is limited to the caller's company, A1EmpresaId is always set from a row of that company, so the later cursors keep reading the right data. I could instead stop the loop from overwriting A1EmpresaId. But the comments say the later cursors rely on that assignment, so changing it looks riskier than filtering the rows. I still need to check that AV24EmpresaId already holds the receipt's company when S12377 runs; it probably does. Some things stay the same: if no row matches, both logo fields are still cleared, and if one company has several branches with the same code, the last one still wins.

The second fault is in the print section. The 133-unit band is printed when either AV56SucursalLogo or AV79Sucursallogo_GXI is non-empty. However, GxDrawBitMap always receives AV56SucursalLogo. A branch that has only the URL form therefore gets an empty band. I will pass AV79Sucursallogo_GXI when the trimmed stored logo is empty, and AV56SucursalLogo otherwise. The band height and the line advance stay as they are.

A test should add a second company whose branch has the same DGI code but a different logo. It should then check three things: the drawn bitmap is the first company's logo, and the telephone and a detail line still print in order. Next, it should set that company's stored logo to NULL and check that the drawn bitmap is the URL form.